The difference type that synchronises system design module connector members no longer builds against the current workspace types. It imports DifferenceManagerTypes as if it were a namespace, and the add and remove modification kinds it passes to the change manager no longer exist under those names. The file should compile again. Adding or removing a module connector, in either direction between the two documents, should record its change order under the kinds that really describe module connector additions and removals, so those changes are labelled correctly.

Today this class handles two synchronise actions. For the add case, if ObjectInDocument1 is null it calls CreateECO_AddMember_2 on Document1 with the side-2 object and parents. Otherwise it calls it on Document2 with the side-1 object. Either way the source parent comes before the target parent. For the remove case, one branch calls CreateECO_RemoveMember_2 on Document2 with ObjectInDocument2 and ParentOfObject2, and the else branch calls it on Document1 with the side-1 pair. The only trouble is naming. DifferenceManagerTypes is probably a type inside Melnotro.WorkspaceManager.Differences, not a namespace, so "using DifferenceManagerTypes;" cannot resolve. The kinds eModificationKind_SdModuleConnectorMemberGenericAdd and its Remove twin also seem to be gone from TModificationKind.

I'll switch to a using static on the fully qualified DifferenceManagerTypes. That way its nested members resolve without rewriting every reference. I'll also pass eModification_AddSystemDesignModuleConnector and eModification_RemoveSystemDesignModuleConnector. A generic add-member or remove-member kind would also compile, but it would lose the information that this is a module connector, so I'll use the specific kinds. The document choice and argument order in both branches stay exactly as they are. Only the kind values change.

Sibling differences need the same treatment. The interface connection and pin-to-net classes use the same import and old-style enum names, and they should move to the matching current members. A test should check two things for each branch. The add case should produce the module connector add kind on the correct target document with the source parent before the target parent. The remove case should produce the remove kind on the document the branch chooses.